The converter mishandles some Block input. A gama parameter followed by a tab instead of a space is not handled, and the run can fail on that line instead of renaming it to gamma. A block named with one of the OUTR library names (for example /OCTOUTR) gets the wrong new name, because the shorter OUT rule is applied to it. And what one block's SourceBlock line sets can carry over into later, unrelated blocks, which then get edits meant only for the earlier one. Every block should convert on its own, and the line counts in the log should stay right.

Three separate faults show up here. First, the flags iksi, iycn, igrads and sRepl are set when a SourceBlock line is recognised, but nothing clears them when the next "Block {" starts. So after a GRADS block, a later block such as SHLD is probably still treated as GRADS-related, or gets a replacement it should not. The flags only make sense for the block that set them, so I clear all four at the top of each block, before the inner read loop. That is simpler and more reliable than tracking where each flag should be unset.

Second, the gama rename looks up "gama " with a trailing space. When a tab follows the name, IndexOf returns -1 and s.Remove(-1, 5) throws. I find the name with the regex gama\s, which matches a space or a tab. Then I decide how much to remove. With a space I remove five characters, so the extra letter of "gamma" takes the space's place and the column width stays the same, as before. With a tab I remove only the four letters and keep the tab, so the result is "gamma" followed by the tab. Keeping the tab matters, because swallowing it would join the name to the value.

Third, in the OldNew table "/OCTOUT", "/HEXDOUT" and "/QUADOUT" are prefixes of their OUTR forms. Since the entries are matched in index order, "/OCTOUTR" probably hits the OUT rule first and becomes "/OUTOCTR" instead of "/OUTROCT". I put the three OUTR entries ahead of the OUT ones and keep indices 22 to 27, so the table size and "/MC_Axis" at 28 do not move. The test should cover three blocks: a GRADS block with a tab after gama, followed by an SHLD block and an OCTOUTR block. It should check that gamma keeps its tab, that SHLD gets only its own change, that the result is /OUTROCT, and that the totals read 20 lines read and 7 changed.